The battle ally logic no longer matches the unit-type enumeration, which now uses one name for generals (heroes) instead of the older HERO, Hero and GENERAL spellings. Healing, hero-only searches and the hero-plus-PC target lists need to keep finding generals and player characters, and the project has to build again. If this is left, ally AI that depends on recognising generals stops working.

In BattleAlly, the healer search skips dead units, the healer itself, and anything whose UnitType is neither eUnitType.HERO nor eUnitType.PC, so that only wounded heroes and PCs within attack range remain as candidates. A second loop keeps only HERO units and skips Kind 1023, the circle damage unit. Three more routines build a temporary list of HERO and PC and pass it on as unittypes. The enumeration is being unified, with GENERAL, Hero and HERO collapsing into General, UNIT becoming Soldier, BUILDING becoming Building and MONSTER becoming HuntMonster. HERO therefore probably no longer exists, and these references must point at General.

I keep this a plain one-for-one rename. HERO here means the same role that other files call GENERAL or Hero, so General is the right replacement. No extra types are added to the lists, and the PC checks, the Kind 1023 exclusion and the loop order are left alone. Several other files need the same treatment, and any code or data that stores the type as a raw integer still needs a look to confirm the meaning holds. A test should check that a healer picks a wounded General or PC in range and ignores soldiers. It should also check that the hero-only loop still skips Kind 1023 and that each target list holds exactly General and PC.